The pipeline library's state and mode enumerations have been reworked, and this trigger-capture view model no longer builds against them. It still refers to engine, time-base, polling and operation values that are no longer there. The trigger screen has to behave as before. Manual and break clips start and stop only while the capture engine is running. The RS422 trigger shows its clock warning for the same clock settings. The calendar-polling indicator tracks server polling. Preview is restored after deactivation if it was running at activation. Until this is fixed, the application cannot be built or shipped.

This view model reads four enumerations from the pipeline library. The RS422 warning checks `TimeBase.Auto` or `TimeBase.RS422`. The calendar callback sets `IsPollingCalendarServer` when the status is `PollingStatus.CheckingServer`. `StartManualClip`, `StopManualClip`, `StartBreakClip` and `StopBreakClip` walk the triggers only when `engine.State == EngineState.Running`. Activation records `wasPreviewingWhenActivated` from `EngineOperation.RealTimePreview` together with a state other than `EngineState.Idle`. The library has renamed these members, so each reference needs its counterpart in the new vocabulary: `TimeBase.Device`, `PollingStatus.Polling`, `EngineState.Active` and `EngineOperation.Preview`.

I keep this a one-for-one mapping. I am not reshaping the logic, because the sibling view models are moving the same way. They already use `EngineOperation.Preview` with `EngineState.Idle` for the "was previewing" check, and the playout view model uses `EngineState.Active` for "engine is running". Matching them keeps the meaning of these guards consistent across screens. `EngineState.Idle` is already used here and stays. The `TriggerEngine` casts and the trigger loops are untouched.

Each mapping needs a look at the new enum definitions to confirm the meaning carries over, not just the name. `Active` should cover every case the old `Running` did for a trigger engine. If the library now has extra intermediate states, the clip buttons could stop responding in them. `TimeBase.Device` should be the clock derived from the RS422 device link, or the warning fires for the wrong setting. The warning text itself still says "Auto or RS422". It is user-facing and I am leaving it as it is. The preview check keeps its "not Idle" condition, so a stopped engine sitting in preview mode still does not count as previewing.

Other view models need the same work: clip edit and clear guards, activation paths, print-to-tape edit modes, and playout control. Any resources or converters that bind to the old names probably need checking too. Tests should pin down a few behaviours. Manual and break clip start and stop do nothing unless the engine state is `Active`. The RS422 warning appears exactly for `Auto` and `Device` while RS422 is enabled. `IsPollingCalendarServer` is true only for `Polling`. `wasPreviewingWhenActivated` is true only for `Preview` with a non-`Idle` state.